The level end screen and the high score screen each work out a level's board name on their own. Nothing keeps the two in step, so a change to one would make entered scores stop showing up on the level they belong to. Both should use one shared rule for naming a level's board. Also, leaving the high score screen after a game should release its button prompts only once.

Today the high score screen has a private BoardOf that turns a LevelEnviron into the level number from 1 as a string. It uses it for the default score boards and for the table it draws. LevelEndScreen builds the same key inline as ((int)LevelSettings.environ + 1).ToString() when it calls SetNewScore. The two agree only by accident. I'll move the rule into HighscoreComponent as a public static BoardOf, since that component owns the tables keyed by board. Both screens then call it, and the helper and its comment come out of this screen. Copying the helper into LevelEndScreen would keep two copies, so I won't do that. The board strings stay the same ("1", "2", …), so scores already saved under those keys still load.

In the after-game branch the screen calls ButtonPromptsComponent.ReleasePrompts and then loads the main menu. The screen's exit path already calls ReleasePrompts. So the explicit call is probably a double release, and I'll drop it and leave a comment saying why. I still need to confirm that exit runs on that path. A test should check that a score entered at level end appears in that level's table, and that the default boards use the same keys.